The building tests cover buying objects and paint themes, but nothing checks two player flows that depend on several tools working together. The first is reaching a tall tank: it should be reachable only from a platform beside it, and that platform only by stairs from the floor. The second is buying a pump from the build window: the pipe tool should take over, and joining the pump to two tanks should put both tanks in one pool. These flows break quietly when pathfinding, tool handoff or system pooling changes, so the suite should guard them end to end.

Today the building tests use the sandbox: they open a build button, click with PlaceTool and wait through Engine.RunUntil with a step limit of 300. The existing paint test follows that pattern, and it also shows that the tests drive real UI objects rather than calling model methods directly. Nothing yet checks that the access path to a tall tank is made up correctly, or that placing a pump hands control to the pipe connector. These are the flows I want to pin down. Each crosses several subsystems (PlaceTool, PlatformTool, StairsTool, the pathfinding height levels, PipeConnectorTool and systemManager pools), so a unit test of one part would not catch a break in the handoff between them.

For the tank I place a tankTall_2_2 at (2,2) and wait until it is inGameWorld. Then I assert that tank.map.IsAccessibleCoord('c', true) is false. That first check is what gives the later positive assertion meaning. Next I build a platform at (1,2) and wait until GetHeightLevel reports 2. Only then should the tank become accessible. I also assert that GetPathBetween from a floor coordinate (0,5) to the platform returns null, because a platform alone must not be walkable from below. Placing stairs at (0,2) and waiting for exactly one "stairs" object should then make the path non-null. The search limit of 200 in GetPathBetween is only a cap. If a path exists in this small layout it should be found well within it. The exact coordinates depend on the tank footprint and on where stairs attach, and I will need to check those against the specs while writing the test.

For the pump I set the tank_2_2 spec on PlaceTool directly and place two tanks at (1,2) and (5,2). I open the pump via OpenBuildButton with "equipmentButton", because the point is that buying through the build window is what triggers the tool switch. I wait for currentTool to become PipeConnectorTool.instance rather than assuming it switches at once, since the purchase is asynchronous. Then I click each tank and wait for pump.pump.connectedToUID to reach one and then two entries. After the second connection the tool should release itself, so I check that currentTool is no longer the pipe tool. That catches a connector that stays stuck active.

The end assertion is the one that matters for gameplay. GetPoolByNodeObject must be non-null for the first tank and the same instance for both tanks. Assert.Same is used rather than comparing contents, because two separate pools with equal contents would still be a bug.

Edge cases worth noting: both tests use SingleOrDefault or Single, so a duplicate purchase fails loudly instead of being hidden. The tank wait conditions include inGameWorld so the tests do not race against objects still being placed. No production code needs to change for this. If the tests fail, that exposes a real defect rather than something to tune the test around.